When gathering monitoring data fails inside the running service, for example because a source sits on a volume that has no drive letter, the service probably does not stop. It seems to hang with the error buried, rather than exiting. It should exit with an error code (1) so that whoever supervises it sees the failure and can restart it. The end-to-end startup tests only check the happy path today. They should also prove that a failing collection makes the process exit with that code, within a bounded wait, instead of hanging.

The start test launches the real service as a child process. It points the service at an HttpListener that answers GETs from the fixed TigerBridge dictionary and records every POST into a BlockingCollection. Inside one long test method it waits up to 30 seconds for a "monitoring" post that has sources and licence info, then checks the granularity, the single source path, the serial key and the three service names. Because the listener setup, the process launch and the fixed answers are all inlined in that one method, I cannot run the process against different TigerBridge answers without copying the whole setup.

The behaviour I want to pin down is the failure path. In the background service, the producer loop calls CollectMonitoringData and only calls CompleteAdding on _monitoringData after the loop ends normally. If collection throws, the consumer keeps waiting on a collection that is never completed, so the host probably never sees the fault and the process hangs. I am moving CompleteAdding into a finally so the consumer drains and stops, and the exception can reach the host. The host should then end the process with a non-zero code, but I still need to confirm that it really reports exit code 1 in this setup. While I am there, I am widening the send catch to treat a timed-out post (a TaskCanceledException wrapping a TimeoutException) like an HttpRequestException, so it is retried rather than fatal. That part is covered separately with FakeApi in-process tests.

For this file, I am pulling the shared part out into a RunService helper. It takes the answers dictionary and a check callback that receives the Process and the posts collection. The listener looks up answers instead of TigerBridge, and the existing assertions move unchanged into the first test's callback. I prefer this to a second copy of the setup or a Theory over answer sets, because the two tests check completely different things: one reads posts, the other watches the process exit. The helper's finally block still owns cleanup, so a test that fails never leaks the child process or the listener.

The new test copies TigerBridge and overrides "volumes" with a volume whose drive-letter is null, which makes collection throw. It asserts that WaitForExit(30_000) returns true and that ExitCode is 1. I check both in one condition because reading ExitCode on a process that has not exited would throw, and a timeout should simply fail the test. The bounded wait matters: without the finally, this test would time out instead of hanging the test run.